On the movement tutorial level, the tutorial enemy catch triggers do nothing when the player passes them on the way out, so the tutorial never moves on to its next step. Passing each of these triggers there should advance the tutorial, the same way it already does on the fight tutorial level.

Today `OnTriggerEnter` in `tutorialEnemyCatch` only increments `Constants.tutorialIncremental` when the other collider has the player tag. The selected level must also be `Constants.fightTutorialLevel`, the fight tutorial must not be marked complete (`PreferenceManager.getFighttutorial() != 1`), and `local_Lock` must still be false. On `Constants.MovementTutorial` the level check fails, so these triggers do nothing there. I'll widen the level condition into an OR: the fight-tutorial clause keeps its completion check, and the movement-tutorial clause has none. Keeping `local_Lock` outside the OR means each instance still counts only once on either level.

C# `&&` binds tighter than `||`, so the completion check applies only to the fight clause. Extra parentheses would make that clearer. The step numbers that the movement tutorial expects from `tutorialIncremental` still need checking against how many of these triggers sit on that level. A test should enter a trigger twice on the movement level and expect one increment. It should also expect no increment on the fight level once that tutorial is complete.